The demo code generator in TelriZa.IxteNor.ServerDemo has several misleading names. A private method is misspelled "SubcribeForEvents". In SetupParameters, the local flag "pluginsAdded" is also set when plain key statements are emitted, not only plugins. The plugin-constant string is called "pburgin_const", and one parameter is written "MethodName" in PascalCase. A redundant local copy of _keys only adds noise. I want these cleaned up so the code reads accurately and follows normal C# naming. The generated output must stay exactly the same. This is a readability fix only.

Right now the generator calls SubcribeForEvents from the constructor path, but only when eventHandling is true and _processType is ProcessType.Conversion. The method is private, and its typo makes it harder to search for and to read. I'll rename it to SubscribeForEvents at both the call and the definition. Because it is private, the only caller should be in this class, though a quick search of the project is still worth doing to confirm nothing else refers to the old spelling.

SetupParameters is the real source of confusion. It sets a boolean in two places. One is the loop over _keys, for non-default keys that target the .NET source. The other is the loop that emits AddBuiltInPlugin calls. After both loops it adds one blank line if the flag is set. The existing comment already says the flag records that "any setup statement was emitted, whether a key or a plugin". So the name pluginsAdded contradicts both the comment and the behaviour. Someone reading the final check would think the blank line only appears after plugins.

I'll rename the flag to statementsAdded and keep it as a single flag. I could split it into two flags and OR them at the end, but that adds state without changing anything. The comment already describes a single "any statement" flag, so renaming is the smaller change.

The local "var keys = _keys;" is just an alias. Iterating _keys directly gives the same loop, and it removes a name that adds nothing.

Inside the plugin loop, pburgin_const holds the BuiltInPluginType expression text. It starts as an empty string and is set only for the JS and AS3 plugin names. I'll rename it to pluginConst and update its three uses: the two assignments and the CodeVariableReferenceExpression. I'm deliberately not changing what happens when a plugin matches neither name. That path still passes an empty string, and it is outside the scope of a rename.

InvokeGenerateMethod takes a parameter named MethodName, which breaks camelCase for parameters. I'll rename it to methodName and its single use in the CodeMethodInvokeExpression. Callers pass this argument by position, so they should not need edits, but I'll check for any named-argument calls.

Nothing about the generated CodeDom tree should change. The same statements go to _tryCatchStatement.TryStatements in the same order, with the same blank-line logic. A useful test generates source for a configuration that has non-default keys, then the JS and AS3 plugins, then event handling on a Conversion process. It should compare the output text with what the generator produced before the change. It should also cover the case with keys but no plugins, to show the blank line still follows when only key statements are emitted.